The text-id enum used to look up localized strings is being moved out of the nested `Define` holder and into the `Zentenix` namespace itself. The manager detail panel still refers to it as `Zentenix.Define.TextId`, so it will not compile once the enum moves. The panel must keep showing the same texts as today: the "no effect" and "no color" defaults, and the level label for the current and next manager. Every text lookup on the panel needs to resolve against the enum's new location.

This code fills the manager panel. When there is manager data, it sets the effect text and the two team-colour labels from hyphenated strings. Otherwise it falls back to the MANAGER_DEFAULT_NOT_EFFECT and MANAGER_DEFAULT_NOT_COLOR texts. It then builds the level label from COMM_PARAMETER_LEVEL plus 1 + max(rarity − 3, 0). The next-level label is built the same way, but only when the next manager's rarity is higher. Every lookup names the enum as `Zentenix.Define.TextId`, and that path goes away when the enum moves up into `Zentenix`. Related code elsewhere is dropping `Define.` for `TextWildCard` and passing `TextId` values to `GetText` without a cast, so this is one piece of a wider relocation.

Because the code already sits inside `namespace Zentenix`, a bare `TextId` would also resolve. I'm keeping the qualified form `Zentenix.TextId` because it is the smallest edit and it stays unambiguous if a member named `TextId` is in scope here. I could leave a forwarding alias under `Define` instead, but that would keep two names for one enum alive, which is the opposite of what the move is for. The member names MANAGER_DEFAULT_NOT_EFFECT, MANAGER_DEFAULT_NOT_COLOR and COMM_PARAMETER_LEVEL need to exist unchanged in the moved enum. Its underlying values probably need to stay the same too, so lookups still land on the same strings.

Other `Define.TextId` uses across the project probably need the same treatment, so I'll search for them. A test should check that the project compiles. It should also check that the panel shows the default effect and colour texts when data is missing. Finally it should check the level label, for example "level 1" at rarity 3 and below and "level 3" at rarity 5, with the next-level label shown only when the rarity increases.